Opening a project file that contains types other than those of our data model should be refused, just like a file in the wrong or a too-new format. Today such a file is read as far as it goes. When reading fails, an error appears, but the open project is still replaced. Instead, the user should see the read-error message, and the open project, its window title and the recent-files list should stay as they were. The same restriction should apply to template files.

LoadFileBin reads a file with a plain BinaryFormatter. That formatter builds whatever type the file names. Any exception lands in the catch block, which shows a message under UZV_Environment.GetErrorMsgCaption(3) and then falls through to return liste. The header comment promises null only for a wrong or too-new format. So after a read error the caller probably takes the half-filled list as the new project. I want read errors to return null too, so the caller keeps its project, and I'll update the comment to say so.

To refuse foreign types, I'll give the formatter a SerializationBinder in both loading methods. The second one reads the template files. Names from the DorleTix and SelneLin assemblies bind as usual, because returning null leaves the default binding in place. From mscorlib I allow only primitive types, ArrayList and Hashtable. Anything else throws a SerializationException, which the existing catch already turns into the caption-3 message. That means I need no new error path. Before relying on this, I still need to check that the data model really holds nothing else from mscorlib, such as generic lists or DateTime. Any such type would now be refused. I also need to confirm that strings are not routed through the binder, because String is not primitive.

The test builds such a file. It loads pBeispiel, puts a System.Version into ImpExStrings of the first subject and saves it under a new name. Version is an mscorlib type that is not primitive, so it is refused. The existing refused-file test then gets this third case. It should assert exactly one message whose caption is GetErrorMsgCaption(3), an unchanged form title, pBeispiel still first in the recent files, and the refused file not among them.